The item spawn zone field is called `itemType2`. Other unclear names sit in ArenaMode too, such as `isDamnBoss`, `typeOfZombieIsBossFiht` and `xd`. These names make the arena spawning code harder to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

`ArenaMode.ItemSpawnZone` stores the kind of item a zone holds in a field named `itemType2`. Nothing in the class needs a second item type, so the suffix only misleads readers. A zone counts as free when the field is `None`. `HealthItem` and `AmmunitionItem` set it when they are placed, `PickableItem` clears it on pickup, and `ArenaMode` reads it when searching for a free zone and checking whether an item is already present. I'm renaming the field to `itemType` and keeping it public, with `[HideInInspector]` and the same `None` default. Because the attribute hides it from the inspector, the rename probably costs nothing in scene data.

Every writer and reader has to move together, including the comment that names the field and the PickUp test that assigns it and asserts on it. The test should still show that `CastEndBurstItems` puts Health into whichever single zone is free. While I'm in ArenaMode I'm also renaming `isDamnBoss`, `typeOfZombieIsBossFiht` and `xd` to names that say what they hold. I'm dropping the redundant `.ToString()` on `pickupPrefab.name` as well. Behaviour stays identical.